The message centre builds its own user (MCUser) from the signed-in system user, but our user entity lacks several things that user needs. It has no short name, email address, active flag, sign-on and sign-off times, creating user or office name, so none of these can be carried across. Its company name is read-only and always comes from the company reference, so a caller that already knows the name cannot supply it. The user entity should hold these values, with the stored ones saved like its other columns, so the message centre gets a complete picture of each user.

Today the user entity's CompanyName has only a getter. It returns null when GetCompanyRef() finds nothing, and otherwise returns CompanyRef.CompanyName. The nearby network-address property is also marked XmlIgnore and described as not stored, so the entity already mixes persisted columns with values kept only in memory. What it does not have is any of the fields the message centre's user keeps. The message centre sets up its current user through UserProfile, and the region I am adding says UserProfile copies these members onto its MCUser. There is nothing here to copy them from.

The cause is a gap in the entity, not a bug in the message centre. I could have UserProfile look the extra values up somewhere else, but that would scatter user data around. Adding them to the user entity keeps one source of truth, and the persistence layer will load and save them with the rest of the row. So ShortName, EmailAddress, Activie, LoggingOn, LoggingOff and CreateUser become Column-attributed properties at positions 14 through 19. Each one follows the existing property pattern: it returns early when the value is unchanged, then wraps the assignment in OnPropertyValueChanging and OnPropertyValueChanged, so change tracking behaves the same as for the older columns. I am keeping the name Activie because it has to match the column name given in the attribute. CreateUser's attribute carries "CreateUser" in its second argument where the others leave it empty. That follows the column conventions, but what that argument means exactly still needs a check against the attribute's definition.

OfficeName is different. It is a display value, not a column, so it becomes a plain auto-property marked XmlIgnore, like the network address.

For CompanyName I am adding a backing field and a setter. The getter returns the stored value when one is set and otherwise falls back to the company-reference lookup as before. This lets a caller that already has the name avoid a reference fetch, and every existing reader that never sets it sees unchanged behaviour. The edge cases follow from the null-coalescing. Setting it to null restores the lookup. Setting it to an empty string returns the empty string, not the reference's name, which I think is acceptable because it is an explicit choice. The property stays XmlIgnore and raises no change events, because it is not a stored column.

The new value types have defaults worth noting: Activie starts false, and LoggingOn and LoggingOff start at DateTime's default. Anything that maps these to the database or to MCUser probably needs to treat that default as "never". The table itself needs the six new columns with matching types and lengths: NVarChar 30 for ShortName and CreateUser, NVarChar 100 for EmailAddress, Bit for Activie, and DateTime for the two times. I should also check UserProfile's copying code and any other code that builds users.

A test should check that an assigned CompanyName wins over the reference, that null falls back to it, and that each new column survives a save and reload and raises the change events only when the value actually changes. At the integration level, the message centre test that signs in admin through UserProfile.Instance.CurrentUser should get an MCUser whose UserCode is "admin". That would show the copying works end to end.